When pasting rich text that spans several lines into the memo box on Mono, the result comes out wrong. Only the first paragraph lands at the cursor. The rest is stuck onto the start of the following line instead of becoming lines of its own. Pasting multi-line RTF in the middle of a line, at the end of a line, or over a whole selected line should split the text at the cursor, the way it does on Windows.

Right now `Paste` only deals with one Mono quirk. When the clipboard's RTF data doesn't start with "{\rtf", it falls back to Unicode text so Japanese doesn't turn into "?". Real RTF goes straight to `base.Paste`. Mono's RichTextBox inserts the first paragraph of multi-line RTF (anything with \par) at the cursor, but it puts the remaining paragraphs at the head of the next line without splitting the current one. My fix is to split the line myself before pasting. I can reuse the clipboard string I already read, test it with `parRegex`, insert "\n", and step the cursor back one so it sits at the end of the first half. I'll guard this with a check for Mono's private `rtf_cursor_x` field so it never runs on Windows, where the paste is already correct.

One edge case: replacing a whole-line selection with "\n" crashes Mono. So I clear the selection with an empty `SelectedText` first, then insert the newline. The test should cover pasting mid-line, at the end of a middle line, and over a selected full line. It should also round-trip `Rtf` and assert the exact resulting text.